When the setup is started from the "Aanmaken Voorraadketting RI" or "Uitvoeren Naverwerking RI" step, the install worker does not pick up at that step and carry on through the rest. Starting from any step should run that step and every step after it, in order.

The worker's switch dispatches on the step name and chains the cases with goto case. Most labels carry the " RI" suffix ("Instellen Database RI", "Instellen Naverwerking RI", "Instellen Analysis Services RI"), but two do not: "Aanmaken Voorraadketting" and "Uitvoeren Naverwerking". The tree nodes are probably named with the suffix, as the test's lookup of steps.Nodes["Aanmaken Voorraadketting RI"] suggests. So a run started from either node matches no case, and the chain breaks there. I will rename the two labels and the goto case lines that target them, so the chain from SetupDbRI through SetupBuildSnapshot and SetupSSISPostProcessing to SetupPostProcessing still links up.

I change the labels rather than the node names. The other labels already use the suffix, and node names are probably used in other places, such as the designer and the checked-state handling, which I still need to check. A test should select "Aanmaken Voorraadketting RI", run backgroundWorker_DoWork, and check that the following steps are visited in order, through "Uitvoeren Naverwerking RI" and on to "Versie".